Some room labels do not have every text element attached. A label may have no room-name text, no metric dimension label, or no imperial dimension label. The refresh and visibility code assumes all of them are present, so refreshing such a label throws null reference errors. That interrupts the update and leaves labels in the wrong state. Refreshing, switching between preview and sketch modes, and changing the metres/imperial preference should all work when any of these pieces is missing. Whatever pieces are present should keep behaving exactly as they do now.

The refresh routine starts with ArrangeLayout and then sets a 0.5 font size on labelTMP, metricLabel.labelTMP and imperialLabel.labelTMP. It then decides whether the label is displayable. Depending on that, on isPreview and on room.IsFloorHidden with CameraController.self.previewMode, it activates or deactivates the name text and passes the metric and imperial text objects to SetIndividualDimensionVisibility. UpdateRoomName reads the stored text and writes it into the name text. SetLabelVisibility toggles metricLabel.labelGO and imperialLabel.labelGO based on showLabel, the sketch-selected room, and MainSystem.userPrefs.roomDMType. Every one of these paths dereferences the label references it touches without checking them.

The cause is simple. When a label is built without a name text or without one of the dimension labels, the first unguarded access throws. Because the throw can happen on the font-size assignment near the top, nothing after it runs: no visibility toggling and no ShowHideWidgets call. A single missing piece then breaks the whole label's state.

I want to guard each access where it happens rather than bail out of the whole routine early. An early return when any reference is null would be simpler. But it would stop a label that has only a name from showing or hiding, and it would skip ShowHideWidgets for labels that are otherwise fine. For labelTMP, which is a TextMeshPro component, I use explicit != null checks, so Unity's null semantics apply. For the metric and imperial wrappers I use ?. on the wrapper and keep the inner labelTMP and labelGO accesses as they are. That assumes a wrapper that exists always carries its text and game object. I still need to confirm the wrappers are plain C# objects. If they are Unity objects, ?. would not catch a destroyed instance and they should get the same explicit checks as labelTMP. The preview branch keeps its existing activeSelf tests and just adds a null check in front of each.

UpdateRoomName does nothing useful without a name text, so an early return at the top is right there. The floor-hidden branch in preview mode only touches labelTMP, so I fold the null check into its condition.

Passing metricLabel?.labelTMP.gameObject means SetIndividualDimensionVisibility can now receive null. That method probably takes the object as labelObject and ends by calling labelObject.SetActive(showDMLabel). It needs its own guard on that call. The earlier roomDMType and isMeeter logic only computes a flag, so it can still run.

A test should build labels with each combination of missing name text, missing metric label and missing imperial label. It should run the refresh in preview and non-preview modes, with the label both displayable and not, and with roomDMType set to "Metres" and to "Imperial". In every case no exception should be thrown. The pieces that are present should end up active or inactive exactly as they do today for a fully built label, and ShowHideWidgets should still be called with the same arguments.